The drawing method for the switch-mode graph keeps the measurement area in a local variable named `maharea`. The name is unclear and says nothing about what the rectangle is, which makes the point-placement code hard to follow, especially the polarity branches that pick the top or bottom edge. I'd like the variable to have a name that plainly says it is the measurement area. Drawing behaviour must stay exactly the same.

The method gets a rectangle from `GetMeasurementArea(gr)` and stores it in `maharea`. It then uses that rectangle for two things. It passes it to `GetXPosition` along with `smp.X` and `sm.SetPoint2Enabled` to place each point horizontally. It also reads its `Y` and `Height` to set the vertical position for `enumSwitchYPoint.Min` and `Max`, and which edge each gets depends on `m_Polarity`. The abbreviation hides all of this. A reader has to go back to the assignment to learn that it is the area returned by `GetMeasurementArea`. Renaming it to `measurearea` matches that method name and makes the polarity switches read directly.

This is purely a local rename, so nothing outside the method is affected and the pixels produced should not change. The one thing I must be careful about is catching every reference in the method, including ones further down past the point loop that I probably also need to update. Any reference I miss will stop the build rather than fail silently. I won't touch the arithmetic or the surrounding comments in this pass. To verify, I'd check that the project compiles and that the graph renders the same for both polarity values and with `SetPoint2Enabled` on and off.